The panels' show and hide animations sometimes run the wrong completion callback, or fail on a missing one, if the callback changes or another show or hide starts before the tween finishes. Each animation should always run the callback it was started with, exactly once.

In this panel's show and hide, I null-check `animationCallback` while building the DOTween sequence. The appended lambda, though, reads `animationCallback` again only when the sequence reaches that point: 0.5s into show and 0.4s into hide. If that value is reassigned or cleared in the meantime, for example because a second show or hide starts, the lambda calls whatever is there then. That could be the second caller's callback (so the first one never runs and the second may run twice), or null, which throws even though the check passed. Re-checking for null inside the lambda would hide the exception but still drop or swap callbacks. Killing earlier sequences is a larger change of behaviour.

So I copy the value into a local, `showCallback` or `hideCallback`, at build time and have the lambda close over that. The timing stays as it is: the callback still runs before `StopAnimate`, and on hide it runs while the groups are still active. The other panels (FlightTeam, Coins, CoinsRewardPopup, Achievements, Localization, LevelUp, LeaderboardRewardPopup, WarpEffect) use the same pattern and get the same fix. A test should start a show with callback A, then replace the callback with B or null before the sequence completes. It should assert that A runs exactly once and that nothing throws.